The combined dictionary misbehaves in two ways. Asking for an item or key exactly at position Count passes the range check and reaches into the application table past its last row, where it should return an empty string. LanguageId also comes back empty whenever no application table is attached, even though the model table alone carries the language. Alongside this, the library imports need to follow the ICS.Libraries namespace rename.

The dictionary joins two language tables into one index range: model rows first, then the optional application rows, reached by subtracting the model row count. GetItem and GetKey reject only anPos < 0 or anPos > Count, so anPos = Count slips through. Count is probably the sum of both tables' rows, so that position lands one past the end of the application table, or past the model table when there is no application table. The fix is to treat Count as exclusive, using >=, so the valid range is 0 to Count-1 and anything at or beyond Count returns String.Empty. I prefer this to adding a row check inside each branch, because one bound covers both tables.

LanguageId returns empty when either table is Nothing, yet it only reads m_ModelLangTable.LanguageID. Since the application table is optional, it should depend only on the model table. The Imports move from LANTAVIA.Libraries to ICS.Libraries to match the namespace rename in the other files. Tests should check that GetItem(Count) and GetKey(Count) return empty, that Count-1 returns the last application row, and that LanguageId is correct with no application table attached.